Leave and sick pay are based partly on overtime and duty amounts, but they currently look for the wrong component types. The calculation now records duty under two duty types and splits overtime into rates A and B, holiday, Sunday, Sunday-and-holiday, and the night-work versions of these. The leave components do not pick up any of these. As a result, the overtime and duty parts of the leave and sick pay base can come out too low or zero. Both parts should include exactly the types the calculation now produces.

The method maps each TimesheetLeavesComponentType to the amount component types it sums. For DutyAmount it returns Duty50 and Duty100. NightWorkAmount returns NightWork alone. OvertimeAmount returns eight types: Overtime50, Overtime100, SundayOrHolidayWork, the two WithAddition variants, WeekOvertime, and the two AdditionForOvertime types. The comment above the overtime branch warns that any overtime type missing from this list will not count toward leave or sick pay. That warning describes exactly what has happened. The component set has been reorganised, and other aggregations are being updated in step, such as the Duty and OvertimeWork totals and the settlement-table mapping. This list was not updated, so it no longer matches what gets stored.

I am keeping the explicit list instead of deriving it from a name prefix or grouping rule. The surrounding branches all use explicit lists, and an explicit list keeps inclusion a deliberate choice. Duty becomes Duty1 and Duty2. Overtime becomes OvertimeA, OvertimeB, OvertimeHoliday, OvertimeHolidayNightWork, OvertimeSunday, OvertimeSundayAndHoliday, OvertimeSundayNightWork and OvertimeSundayAndHolidayNightWork. I am replacing the old entries, not appending to them. Some old names such as Overtime50 are still used elsewhere, so I need to check whether stored timesheets from earlier periods still carry old types that must keep counting here. NightWorkAmount and the EU branch stay as they are. The comment needs rewording to name the new variants.

A test should check that OvertimeAmount returns exactly those eight types and DutyAmount exactly those two, with NightWorkAmount unchanged. It should also check that an amount of each new overtime type, including the night-work combinations, raises the overtime base used for leave pay.